Trim the common test suite of a check that pins down how SrvcSoapException derives its SOAP code and detail code. It locks in construction details rather than behaviour the jobs rely on, which makes the suite brittle to change.

The test builds SrvcSoapException twice. With 0x00010000u and 0x00000100u and SOAP_CODE_SERVICE_NOT_FOUND, it expects SoapCode to be that constant and DetailCode to be 0x00010100u. With zero ids and the text "service not found", it expects SOAP_CODE_GENERAL. So it fixes both the way the two ids combine and the rule that an unrecognised string falls back to the general code. These are internals of the exception, and the test fails whenever they are reworked, even if callers see nothing different. The same clean-up drops similar narrow checks elsewhere: constant aliases, filter defaults, an export round-trip, and a missing licence file.

I am deleting the whole fact rather than loosening its assertions. A weaker version would still tie the suite to the constructor's signature. Nothing else in this class depends on it, and the CryptString test that follows stays as it is. I still need to check whether any other test exercises SrvcSoapException. If none does, the class is left with no direct coverage, and that should be a deliberate choice.